Several test classes each pick a grid row in their own slightly different way. The G_OrdenCompra red-gas test does it inline, and the configuration tests keep a private copy. One shared way to choose a grid's first row, the way a user would, should replace these so behaviour stays consistent.

In the G_OrdenCompra test, after filtering by "RED ORDENES", I set dataGridView_redGas's CurrentCell to the first visible cell of row 0. Then I invoke Control.OnClick by reflection and pump Application.DoEvents. ConfiguracionTests has its own static ElegirFila that does something similar but not the same. It takes Cells[0] even if that column is hidden, it also sets Rows[0].Selected, and it never calls DoEvents. Each copy misses something the other has, so a form that reads SelectedRows, or that has a hidden first column, could act differently depending on which test picks the row.

I'll put one protected static ElegirFila in the Prueba base class. It takes the first visible cell, marks the row Selected, clicks, and calls DoEvents. Both test classes will call it. I'll also drop the duplicate Abrir<T> in the other test class, because Prueba probably already provides Abrir. The G_OrdenCompra test should still find the aparato combo set to "Ninguno" after the pick. The configuration tests need rerunning now that the helper uses DoEvents and visible cells.